The map camera misbehaves in several ways. If a scene leaves the pan limits at their defaults, the map does not stay where it is, although the defaults are meant to leave panning open. A scripted snap with no destination and no zoom may never finish, so its callback never runs and input stays blocked. A snap started from another snap's completion callback loses its callback. Restoring the pre-snap zoom does not reliably return to the earlier zoom. Plain mouse clicks with no touches are ignored. Snaps should always complete, callbacks should chain, and the map should be usable afterwards.

In PinchZoom, panLimitLeft and panLimitUp default to float.MinValue, while Right and Down default to float.MaxValue. The comment says the defaults should leave the limits effectively open and that Init passes them to SetCameraLimits, which offsets them from the starting frustum. With MinValue on two sides, the limits probably end up enclosing nothing, and the map gets pushed away from where it starts. Setting all four to float.MaxValue matches the comment. A test can copy the defaults from a fresh instance onto the live rig, call Init, and check that tapping the bakery still selects it.

StartSnappingTo always calls UnblockInput before BlockInput. The intent is to avoid stacking the MapManager's block count. When no snap is running, though, that unblock releases a block the snap never took. I'll guard it with IsSnapping(). When called with no position and a zero zoom, the snap has nothing to aim at and probably never reaches completion, which leaves input blocked. Holding the current fieldOfView as the target lets it run its time and complete. RestorePreSnapZoom resets zoomBeforeSnapping to 0 after starting its snap. A later restore, such as the one after the start sequence's last snap, then asks for zoom 0 and probably does nothing. I'll drop that reset and let StartSnappingTo's own recording stand.

The completion path in UpdateSnapping has an ordering bug. It invokes OnSnapComplete, then nulls it, then unblocks input. If the callback starts a new snap, the new snap's callback is wiped right away. The trailing unblock also releases the block the new snap just took, so the map is freed mid-snap. I'll unblock first, copy the callback into a local, clear the field, and invoke the local. Then a chained snap keeps its own callback and block. A test can restore the zoom and check that the field of view lands between 12 and 30. It can then chain a zero-zoom snap into a 30-degree snap whose callback sets a flag, and assert that the flag is set and that the bakery can still be tapped.

There are two smaller changes. The one-finger checks require _touchCount == 1, which rejects mouse clicks where no touch is reported, as in the editor or with a harness that clicks. Allowing _touchCount < 2 accepts those clicks. In MapManager, the FTUE early return leaves potentialActiveItem set, so a later tap on the ground could select the building that was pressed. Clearing it before returning fixes that.